The designer code for the MPT/DMR conversion form builds its field controls (frames, text fields, combo fields) from the Garteno.CommonFormControls namespace. Other forms in the UI project create the same kinds of controls from several different places. The project is moving to one shared set of field controls in the UI namespace. This form should use that set too, so that it behaves and looks like its siblings. It should also stop needing the old control library. The layout, the field names and the data bindings of the form must stay as they are.

Right now InitializeComponent in MptDmrConversion creates every field control from Garteno.CommonFormControls. That covers the three frames (_commonFrame, _nokiaAnnFrame, _mpt1343OrDmrFrame), the one combo, DSDBM_MPT_DMR_CONVERSION_ENTRY_TYPE, and the text fields for the dialling scheme, the ANN UIID/fleet/prefix/lead values and the virtual number/fleet/prefix values. The file also has a using for Garteno.CommonFormControls at the top. The sibling forms are being pointed at UI.fldFrame, UI.fldTextField, UI.fldComboField and similar types. Their old sources varied: Garteno.Utilities, Garteno.TerminalSupportSoft, or bare global:: names. This form is one of those still tied to a separate library.

I'll fully qualify each constructor as UI.fldX, the same way the sibling files do. The class already lives in namespace UI, so a bare name might resolve. But explicit qualification matches the neighbours and avoids any ambiguity while other usings are still present. Garteno.DataSchema stays, because the form probably still uses it for field definitions. Once no constructor refers to Garteno.CommonFormControls, its using can go. Keeping it risks ambiguous-name errors if that assembly still defines types with the same names.

The field declarations in this file also need a look. If they are typed as Garteno.CommonFormControls.fldTextField and so on, they must switch to the UI types. Otherwise the assignments won't compile, since the new objects are a different type. Any code-behind that casts to the old types, calls members only the old controls had, or hooks their events must be checked against the UI versions. I also need to confirm that the UI types exist with the same public surface: SuspendLayout, the properties the designer sets, and whatever the resources manager applies. The project reference to the old library can be dropped only once no remaining file uses it.

A test should build the form and check three things. Each named control should be an instance of the UI type. The three frames should still hold their child fields. Binding or loading a record should fill the DSDBM_* fields as before. A build with the old assembly reference removed would confirm the dependency is really gone.